Each time the home menu's hero-only mode is entered, the me tab gets yet another UIPanel component, so panels pile up on that object over repeated visits. The me tab should carry at most one such panel however often hero-only mode is applied, still drawn above the rest at depth 51.

In HomeMenu, the heroOnly branch always calls AddComponent<UIPanel>() on meTab's gameObject and sets its depth to 51. It then sets meShadowPanel to 52, mePicturePanel to 53 and the UIPanel on meShieldObject to 54. The comment even says each call adds another UIPanel. Nothing removes the panel afterwards, so every pass through this path stacks a duplicate on the same object. That wastes components and probably makes NGUI draw order and batching harder to predict.

The fix is to look up an existing UIPanel with GetComponent, add one only when there is none, and set depth 51 in both cases. Destroying and re-adding the panel would churn components for no gain, and reuse keeps depths 52 to 54 unchanged. A test should enter hero-only mode several times and assert that meTab has exactly one UIPanel, with depth 51. I'll also update the comment.